Updating a stock group goes through a profile-permission check that asks about the LOCACAO module and its LimitarGruposLocacoes operation. That is a rental-group restriction, not stock groups. The check should use the permission that actually governs creating and altering stock groups. Then administrators can grant or deny it where they expect it, and behaviour matches the screens that manage stock groups.

The Update path for stock groups builds an AcessoPerfilUsuarioController and calls TemPermissao with ModuloAcessoPerfilUsuario.LOCACAO and OperacaoAcessoPerfilUsuario.LimitarGruposLocacoes. If the check fails, it returns an ERRO result set rather than throwing. Insert and Delete go straight to the API with no check. The problem is the permission pair itself. It names a rental-group limit, so whether a user can update stock groups hangs on an unrelated setting. The permission enums are being reorganised across the product features, and the stock-group screens now gate new, alter and remove on Produtos with CriarAlterarGruposDeEstoques. The API update should ask the same question, so I am switching to that pair.

I keep the two-argument call as it is, unlike the screens, which pass false as a third argument. What that argument does still needs a look. I am not adding checks to Insert or Delete here. The refusal stays an ERRO result, not an exception, so callers that look at Codigo behave as before. A test should confirm that a profile with CriarAlterarGruposDeEstoques can update and one without it gets ERRO.